A subsea link's service lines (production, test service, injection, gas lift and chemical injection) carry no design pressure today. The cost and sizing work downstream needs one. Each line should report the highest pressure it must be designed for. Without HIPPS, a production or test service line has to hold the wellhead shut-in pressure, and every line has to hold at least its own inlet pressure. Where lines follow one another, the design pressure should carry on down the chain and be clearable. Each flowline also needs PLETs at its ends, created together with the line.

At present a `SubseaFlowline` carries its inlet and outlet pressures and a pipeline temperature. It works out its service from its name, takes its flows from the link's `Adapter`, and builds its capex properties from the attribute-decorated constants in `PropertyName` through `InitCapexPropertiesFromAttributes`. It has no value for the pressure the pipe must be rated for. Anything that wants a design pressure would have to rebuild it from inlet pressure and well data by itself, and each place could do that differently.

I want the value stored on the line as a proper QValue, so it shows up and persists like the other pressures. So I add a `MaximumPressureForDesign` constant with a `QValueDefinition` in the Pressure category. The attribute-driven initialisation should then create it without further wiring, though I still need to check that `InitCapexPropertiesFromAttributes` picks up every decorated constant. Reading it back goes through a bara accessor.

The rule itself has two entry points. The first is the non-HIPPS calculation. It starts from `InletPressure_bara` and, only for `FlowlineFluidType.Production` or `TestService`, raises the result to the adapter's wellhead shut-in pressure when that is higher. It stores the result and also returns it, so a caller can pass it on. Injection, gas lift and chemical lines ignore the shut-in pressure, because they are fed from topsides rather than exposed to the closed-in well. The second entry point lets a line take the design pressure handed on from the lines before it, but never drop below its own inlet pressure, so the stored value is the larger of the two. I could fold both into one method with an optional upstream value. I keep them apart instead, because the caller, probably the link, decides whether HIPPS applies and how the chain runs, and two explicit calls make that choice plain. A reset sets the value back to null for when the link changes configuration. The code that orchestrates these calls sits outside this class and still needs writing or checking. I also still need to confirm what the bara accessor returns while the value is null.

The PLETs are big enough to live in their own part of the class. I make `SubseaFlowline` partial and call a partial `InitialisePlets` at the end of the constructor. It goes after the capex properties and adapter are set, so the PLET code can rely on them. A partial method with no body compiles away, so the constructor stays valid until the PLET file defines it.

Tests should pin down the following. For a production line whose shut-in pressure is above its inlet pressure, the stored value is the shut-in pressure. For a test service line with the shut-in pressure below its inlet pressure, the value stays at the inlet pressure. A gas lift or injection line ignores the shut-in pressure altogether. The chained setter keeps the inlet pressure when the upstream value is lower and takes the upstream value when it is higher. After a reset the value is null, and the non-HIPPS method returns the same number it stores.